The test track's SkyCoins layer is empty, so nothing ever appears in the sky when the runner boosts on a rocket. The race track scene also leaves PlaceholderPickupMgr without any pickup data, has no BoostPickupController, and has no cloud height set. As a result, the boost and its landing pickups cannot be exercised in tests. I want the track to carry a line of sky coins that show only inside a rocket's boost window. I also want the scene set up so that a boost and its landing on the magnet or the score multiplier behave as they do in the game.

Today the track builder lays a SkyCoins layer with no data, and passes that layer to BuilderData as the sky layer. The builder is therefore wired for sky content but has nothing to place. The clouds layer next to it already gets two CloudObjectData entries, so the layer mechanism works. I fill the sky layer the same way: one PickupPathData of coins on the alignment, marked skyPickup, with its zoneLength set to the track length kLength and a spacing of 5. That gives coins along the whole piece, and the skyPickup flag probably leaves it to the boost logic to decide which ones show.

The boost needs two pieces of data the scene does not supply. The first is PlaceholderPickupMgr's Data, the pickups a placeholder or a boost landing can place. I give it the magnet and the score multiplier by their theme models, kMagnetModel and kScoreMultiplierModel. The second is BoostPickupController's boostPickups list. Its element type, PickupPathPoolData, is a non-public nested type, so I cannot write it directly. I build the array by reflection: three instances, one per boost of a run, each with pickups set to the magnet and the score multiplier through SceneObjects.Set. I keep both as public helpers on TrackScene so that the race scene setup and individual tests can share them. The alternative is to copy the lists into every test that needs them.

Elsewhere, the race scene registers PlaceholderPickupMgr with this data, adds BoostPickupController with the pools, and gives CloudsController a base height. TrackContent.Run also needs the Play button's reset of run values before the run starts. Without that reset, the boost's distances would probably not be initialised.

A test should check three things. First, a sky coin path shows nothing before any rocket is picked up. Second, after "Pickup_Rocket" is picked up, the window runs from startDistanceUnscaled to start plus boostLengthExtendedPickupTrim. Third, of the coins every 5 units, those outside the window are hidden and those clearly inside are shown. The test should allow a small tolerance at the edges, because the runner's distance and the track's z may differ slightly. It should also check that no exceptions were raised.